Interstitial ads never appear while the game is played. Their timing rules exist, meaning no ad right after install and none soon after the previous one, but nothing in the game's flow ever asks for an interstitial. AdMob is also never given its ad unit ids. An interstitial should show when a run ends, and only when those timing rules allow it, so the ads bring in revenue without annoying new players.

Right now AdAdapter.ShowInterstitial and IsTimeAllowShowFullAds enforce m_timeAfterGameInstalled and m_timeBetweenAds using the "_adsFreeTime" and "_adsShownTime" prefs. Only the test calls them, so in play no interstitial is ever requested. The SDK also has to know its banner and interstitial ids. I'll keep those as GameManager fields and call AdMobObject.InitSdk in Awake, before RankingCloudAdapter.Start probably asks for the first ads. Game over is the natural moment to show an interstitial, so OnGameOver will call ShowInterstitial(false) on a cached AdAdapter after the restart menu and the rate-me popup. I'll leave the timing checks inside the adapter rather than repeating them in GameManager, so there is one source of truth.

The existing test calls ShowInterstitial directly, which no longer proves that the game shows ads. I'll rewrite it to play real runs until the ship crashes, within 20 seconds. There should be no interstitial right after install. Once the install time has passed, the next game over should show one. The run after that should show none. After the between-ads time has passed, one should show again. Replays go through RestartReplayButton. Each crash has to come too early for a continue offer.